The correlation statistics (CORREL and R-SQUARED) on the stats property object are gated on frequency and display-mode values that no longer match how the rest of the chart code names daily/historical frequency and the stats display mode. They should appear again in the intended case.

Right now the stats property object defaults `_type` to `FrequencyType.Day`. It puts the `IsStat` entries of `_allSeriesPropertyInfo` into `CustomStats` only when `_mode` is `StatsDisplayType.CurrentAndSpot` and `_type` is `Day`. Elsewhere in the same effort, the end-of-day and daily checks are being moved onto `FrequencyType.Historical`: the auto-frequency resolver, the intraday data-source gating and the calendar switch. The stats-type parsing moves onto `StatsDisplayType.AllSeries`. If this class keeps the old pair, it probably never matches what callers now set, so CORREL and R-SQUARED would stop showing.

I'll move both the default and the gate to `Historical` and `AllSeries` rather than widen the condition, so the stats stay limited to one mode and frequency combination. The comment above the gate still speaks of CurrentAndSpot on daily and needs a look so it matches. A test should check that `AllSeries` with `Historical` fills `CustomStats` with only `IsStat` entries, that other combinations do not, and that a fresh instance starts with `Historical` frequency.